In StartupController, the local variable that holds the directory of the SVM management log is named vaultServiceManagementLogFilDir. The name has a typo ("Fil") and does not match the config property SvmManagementLogPath it comes from. Rename it so the folder-validation code reads consistently and is easier to maintain.

The startup code resolves several directories with GetDirectoryFromFileName. One of them comes from viisConfigDataProvider.Logging.SvmManagementLogPath, but its local is called vaultServiceManagementLogFilDir. That name spells out "vault service management" in full, drops the "e" from "File", and breaks the pattern of its neighbours, such as serviceLogFileDir, which follow their config property names. I want the name to mirror the property, so svmManagementLogFileDir is the fit. Keeping the longer spelled-out form and only fixing the typo would still leave it out of line with SvmManagementLogPath.

This is a pure rename inside one method. The only other use is in the secured-folders array, next to certificatesManagerLogDir and serviceLogFileDir, so that reference has to change too. Behaviour stays the same: the same path goes into the same array, and the check that secured and non-secured folders share nothing and do not nest is unaffected. Existing startup validation tests should pass unchanged, and there is nothing new to test. I'll still search the project for any other use of the old name.